In the scene-building code, the Splash scene and the countdown labels keep temporary locals (`logo`, `fadeIn`, `zoom`) that exist only to set one tween field. This clutters code that should read as a compact scene description. Tidy it up without changing scene behaviour.

Splash stores the result of Sprite("Logo", null, "logo") in `logo`, adds a TweenAlpha into `fadeIn`, and uses `fadeIn` only to set `from = 0f`. In the countdown loop, each digit label gets a TweenScale held in `zoom`, used only to set `from` to (0.5, 0.5, 1). None of these locals is read again, so chaining the AddComponent call and assigning `from` directly on the result reads better and does the same work. I keep `label` because it is used again, and `fade` stays a local because it sets both `to` and `duration`. Folding those into one chain would hurt readability.

Behaviour stays the same: the same components are added to the same objects in the same order, with the same values. Nothing else refers to the removed locals. A check worth keeping is that the Logo sprite's TweenAlpha starts at 0 and each Count label's TweenScale starts at (0.5, 0.5, 1).